Header and footer frames built from report header grids have no regression coverage for one layout. The layout is a two-column grid where only the bottom outer line and the column splitter are visible, and one row has no cells at all. In that case the writer has to fill every column with an empty cell and emit only the borders that are really drawn. We want a test that guarantees this header produces a Word document that passes OpenXML validation. It should also check that only the bottom outer border is declared and that each column still gets its own cell.

The test class already builds small WordprocessingDocuments in memory and runs them through AssertValid, the way the drawing-id test just above does. What it does not cover is the header/footer frame path that Docx.Writer.GenerateHeaderFooterPartContent drives through GenerateHeaderFooterDocx. That path has two awkward inputs. One is outer borders that are partly hidden. The other is rows whose FrameCells list is empty, so the writer has to invent a cell for each column. If either produces a table with a malformed border set or a row with no cells, Word or the validator rejects the header. I want that pinned down.

The obstacle is that HeaderFooterFrame, HeaderFooterRow, HeaderFooterCell and FrameBorderInfo are internal. The code offers two routes. One is an InternalsVisibleTo grant to the test assembly. The other is to go through the public report pipeline. The first means touching the library project just for a test. The second makes it hard to force exactly this frame shape, because I would be relying on however ParseHeaderFooter happens to lay things out. So I reach the types by reflection. I resolve them from the assembly of SolreVex.Report.Docx.Theme, build generic lists with MakeGenericType, and set properties by name. I also need System for Activator and Type, and System.Collections for the non-generic IList, so those usings go at the top.

The frame I build mirrors what ParseHeaderFooter probably leaves for such a grid. It has ColumnWidths of 100 and 200 and a single row with RowHeight 20 and an empty FrameCells list. It has two FrameBorderInfo entries, and the first one's RightGridLineWidth is set to 1.0 as the visible column splitter. Left, Top and Right grid line widths are NaN, which I take to mean hidden. BottomGridLineWidth is 1.0. I invoke GenerateHeaderFooterDocx on a fresh W.Header, attach it to a HeaderPart with a fixed relationship id, and reference it from the body's SectionProperties so the package is complete enough to validate.

The edge cases worth asserting follow from that shape. The NaN sides must not turn into border elements, so the TableBorders element should hold exactly one child, and that child should be a W.BottomBorder. The empty row must still get one cell per column, so the header should contain exactly two W.TableCell elements. The column splitter lives on a cell border rather than on the table borders, so it must not leak into TableBorders either.

Finally, AssertValid on the whole document is the real guard. The structural assertions explain what is expected, but validation catches ordering or missing-child problems that a count alone would miss. Reflection ties the test to the current property and method names. That cost is acceptable, because a rename will fail loudly through the GetType calls with throwOnError set, or through null lookups, rather than passing silently.